The base class for overlays that are loaded from asset bundles is named BaseGameBundleOverlay. That name sits awkwardly next to the other bundle-loaded types the code already uses, such as BundledManager<T>. The class and every reference to it should carry one consistent "Bundled" name across the project, with no change in how any overlay behaves. The aim is a codebase that is easier to read and search.

FacebookLoginOverlay derives from BaseGameBundleOverlay<FacebookLoginOverlay>. It also reaches other overlays through static accessors on that generic: MainMenuOverlay for FBApplink, StartTimer and Open, and SideMenuOverlay for Open. The same pattern repeats in FreeSpinButton, TopBarHUD, FavoriteOverlay, FreeSpinOverlay and DesignHomeOverlay. Managers loaded from bundles already go through BundledManager<T>, so "Bundled" is the word to adopt. This is a pure rename to BaseBundledOverlay. Adding a forwarding alias or a subclass would leave two names for the same thing and undercut the point of the rename. Instance, Exist, Open and Close keep their meaning, and call order stays exactly as it is, including the TopBarHUD close-priority chain and the one-frame yield in FreeSpinButton.

Every subclass declaration and every static call site has to change together, or the build breaks. Other files also change, so I still need to search the whole project, including prefabs or scripts that name the type by string, if any do. I also need to check whether the base class file needs renaming so Unity can resolve the class. There is no behaviour to pin down beyond compilation. A useful check is that the project builds, no BaseGameBundleOverlay reference remains, and the login, lobby and free-spin flows still open the same overlays.